PlayerSession builds its own command line to launch the player, duplicating the launch logic that the one-shot test runner in PlayerProcess already has. The two copies can drift apart, and then interactive sessions and one-shot runs would start the player differently. Both should launch it one way.

Right now the PlayerSession constructor creates its own ProcessStartInfo for "dotnet". It sets up redirected input, output and error, passes player.dll from AppContext.BaseDirectory along with --save and the save folder, and sets LANG to en_US.UTF-8. PlayerProcess.RunWith has almost the same setup and also appends extra options such as --developer. If someone changes one copy and not the other, sessions and one-shot runs would quietly launch the player in different ways.

I plan to move the setup into a public PlayerProcess.Start(save, params string[] options) that returns the started Process. RunWith will call it, and the session will call it with no options. The session keeps its stderr handler and BeginErrorReadLine, and the System.IO import is no longer needed here. Putting the options after save makes calls with no options read cleanly. I should still check that the argument order and LANG come out the same as before. The existing session and Run tests should keep passing without changes, which shows both paths still behave the same.